Hovering over scope elements always pops up the explanatory help, even when the user has scope help switched off. The setting is ignored at the moment the popup opens, so the overlays keep appearing and cover the display. Turning the help off should stop these popups from opening on hover. Turning it back on should restore them.

Each help target gets a MouseEnter handler that sets popup.IsOpen to true with no condition. In the carrier-frequency handler this happens right after it refreshes the frequency text. In the two timer-driven popups it happens right after it stops the close timer. The popups are collected in scopeHelpPopups, so the toggle can probably close any that are already open. But nothing checks scopeHelpEnabled when the pointer enters a target, so the next hover opens the popup again. The simplest fix is to test scopeHelpEnabled at each hover entry point, so opening follows the current setting. The alternative is to detach and reattach handlers whenever the setting changes, which is more fragile.

I leave the popup.Child.MouseEnter handlers as they are. The child can only be hovered once its popup is open, and keeping it open while the pointer moves onto it is the behaviour we want. The timer.Stop() call also stays where it is. It is harmless when the popup is closed, and it keeps a pending close from firing. I still need to check how the toggle handles a popup that is already open. A test would ideally confirm that hovering a target with help disabled leaves IsOpen false and that enabling help opens it again, though WPF hover behaviour is awkward to unit test.